Printing a gas payment receipt from the app on Android produces a blank or incomplete page. The print dialog opens right away, before the receipt's HTML has finished loading in the off-screen web view, so what gets printed is an empty or half-drawn document. Users need the printed receipt to show the fully rendered content every time.

Right now the print method in MyJSInterface, on the main thread, builds a fresh Android WebView, calls LoadDataWithBaseURL with the receipt HTML and Constants.WebUrl as the base, and then immediately calls PrintManager.Print with that view's CreatePrintDocumentAdapter. LoadDataWithBaseURL is asynchronous, so the adapter is made from a view that has not rendered anything yet. That explains the blank output. The web view is also only a local, so nothing holds it once the lambda returns, and it could be collected before it finishes loading.

My fix is to move the Print call into a WebViewClient whose OnPageFinished creates the adapter from the loaded view and starts the print job. I also keep the view in a field on MyJSInterface so it stays alive until then. I prefer this to a fixed delay, which would only guess at the load time. OnPageFinished can fire more than once, for example if the markup triggers another load, and that could open a second dialog. Storing the view in a single field also means a second print request replaces the first view. Both cases probably need a look. A test should confirm that Print runs only after the page has finished loading and that the output contains the receipt markup.